When a driver sends a reservation request without picking a vehicle, the request mail can lack the driver's name, because the driver is not filled in at that point. The mail should name the requesting driver. After cancelling, the status cell should also show the error styling.

On the request path without a vehicle, the code saves the Kalender and then calls SendRequestReservationMail with Kalender.Fuhrpark and Kalender.Fahrer. The comment says no navigations are loaded there, so the mail gets whatever those properties hold. Fahrer is probably still null, so the driver text mark in the mail comes out empty. I will load the Fahrer reference through tenantDb.Entry(Kalender) only when IdFahrer has a value. That fits better than reworking the query, since the Kalender is already tracked here. Fuhrpark stays unloaded on purpose, because no vehicle is chosen, so its part of the text stays blank. I will update the comment to say this.

In ReservationTests I will assert the single Email's address and its exact Nachricht, "Max Muster möchte  reservieren", with the double space where the vehicle would go. In DriverAreaTests, after "Stornieren", I will wait for the status cell's div to carry the class "reservationstate error", so the table has to re-render the canceled state and not only the database.